Nothing checks that the game boots and stays playable when Socket.IO networking is enabled but no server is listening. A regression could make startup crash, hang, or report itself online. Add coverage showing the game falls back to offline play and refuses leaderboard submissions.

The online tests already boot to the menu and check race opponents and the player rank entry, so presumably a server is reachable in those cases. There is no test for booting with socketIO turned on and nothing listening. That is the realistic failure mode for players, and it is where I worry about unhandled exceptions or a connection state that never leaves "connecting". I want a single test that boots with BootToMenu(socketIO: true). It should confirm the registered INodeServer really is the NodeServerManager, because otherwise the test would pass trivially against a stub. It should also confirm ServerManager's ConnectionState ends up Offline.

I also want the failure to be visible, so I assert that EngineHost.Errors contains an entry with "Server connection failed". Offline mode has to have a user-facing effect too. Submitting a score through the TimeTrial/QuickRace leaderboard from LeaderBoardService should return false, not pretend to succeed. I'm making this a test only, with no production change. If it fails, that points at the fallback path, and I would need to look into it separately.